When the segment settings are built, SCP_NJUDGP counts only judges whose role is plain "pd". A judging referee with the "skd+pd" role also sits in a panel slot, but is left out of the count. The judge count should match the judges actually seated in the panel.

Right now the loop over jinfo.Judges increments nrOfJudges only when j.Role.ToLower() equals sIndTA_Judge. The comment there already admits that DrawJudges puts "skd+pd" into panel slots as well, so the number written to segm.SCP_NJUDGP is too low whenever a judging referee is on the panel. The constant sIndTA_JudgingReferee probably already holds "skd+pd". I want the count to follow the same rule DrawJudges uses, so I'll accept either role in the same condition instead of writing a separate rule. Comparing lowercased roles keeps case handling the way it is. The fallback for a class with no officials entry, which keeps the reference value, stays untouched, and I'll reword the comment to match.

Another option is to count every judge entry. I'll avoid that, because other roles, such as a plain referee or technical specialists, probably don't take panel slots.

The test needs a pairs free skate whose only panel member is the judging referee. It should pin SCP_NJUDGP to 1 for that segment.